The generic constructor caches used by the fast activator (one each for constructors taking one, two, three or four arguments) are not thread-safe. When several threads ask for a constructor of the same or different types at the same time, the shared dictionary can be corrupted. A call can also throw because a key was already added by another thread. Object creation through these paths needs to work correctly when called concurrently from multiple threads, with each type's constructor delegate built and cached once and returned reliably.

Each of the generic classes keyed on T1, then T1/T2, then T1/T2/T3, then T1 through T4 has a static constructorCache mapping a Type to a compiled Func delegate. GetConstructor first calls TryGetValue. On a miss it calls FastActivator.BuildConstructorDelegate with the delegate type and argTypes, then calls constructorCache.Add, and finally returns the delegate. Nothing coordinates access. The cache is static per closed generic type, so any two threads using the same argument-type combination share one dictionary. Judging by the TryGetValue/Add usage it is probably a plain Dictionary, though I should confirm the declaration.

That gives two failure modes. The first is check-then-act. Two threads both miss for the same objType, both build a delegate, and the second Add throws because the key already exists. The second is worse: concurrent writes, or a read alongside a write, on a non-concurrent dictionary can corrupt its internal buckets. That can cause lookups that hang or return wrong results, and it would be very hard to diagnose later.

The simplest fix is to lock on constructorCache around both the lookup and the insert in all four overloads. Holding the lock across BuildConstructorDelegate means the delegate is built exactly once per type, and no thread ever sees a half-updated dictionary. I considered switching to ConcurrentDictionary with GetOrAdd. That would change the field declarations, and the factory can still run more than once under contention unless it is wrapped in Lazy. A double-checked pattern with an unlocked read first isn't valid for Dictionary either, because reads during a write are not safe. The lock costs a little on the hot path, but it is uncontended most of the time and far cheaper than the reflection it guards. Locking on the cache object itself is acceptable here because the field is private to the class, so outside code can't take the same lock. I'll check the declaration to confirm that.

Edge cases: BuildConstructorDelegate may throw, for example when no matching constructor exists. The lock statement releases the lock on exceptions and nothing gets added, so the behaviour stays as it is now, apart from now being serialized. Holding the lock while compiling delays other types that use the same argument-type combination, which is acceptable. There is no deadlock risk unless building a delegate re-enters GetConstructor for the same closed generic type. Monitor is reentrant on the same thread anyway. Any zero-argument cache or other cache in FastActivator that follows the same pattern needs the same treatment, so I'll check the rest of the class for unprotected dictionary writes.

A test should start many threads, for example via Parallel.For, that all call GetConstructor for the same type at once, and likewise for a set of distinct types. It should assert that no exception is thrown, that every call for a given type returns the same delegate instance, and that the delegates construct valid objects with the expected argument values.